The popularity graph breaks when every team's value is zero. The base line and the team bars get non-finite positions and heights, so the graph shows garbage or nothing. This case is realistic early in a round, before anyone has scored. With all zeros, the graph should still draw sensibly: empty bars and a base line at a finite position.

The code sorts `popularList` by value, takes the first entry as `maxValue`, and divides by it twice. It divides once to place `baseLine` (`BaseLineMaxY * Mathf.Pow(10, digits) / maxValue`) and once per team to get the normalized ratio passed to `SetData`. The early return only covers an empty list. When the list has entries but the top value is 0, `digits` comes out as 0 and `Mathf.Pow` gives 1, so the base line offset is a positive number over zero, which is infinity. Each bar ratio is a float 0 divided by 0, which is NaN. Those values then feed into transform positions and bar sizes.

I'll compute a divisor once, `maxValue` when it is greater than 0 and 1 otherwise, and use it in both divisions. An all-zero round then places the base line at `BaseLineMaxY` and gives every bar a ratio of 0. The label code doesn't divide by `maxValue`, so it stays the same. The ranking and happy logic also stay the same. A test should feed an all-zero list and check that the base line position and every ratio are finite, with the ratios equal to 0. It should also check that a normal case, such as a max of 4500, still produces the same numbers as before.